On the EU dashboard, a type filter that leaves fewer than ten commentaries on screen makes the page fetch the next page by itself. If the user scrolls to the bottom while that fetch is still running, the same page can be stored twice, so commentaries show up twice. When that automatic fetch fails, the error should appear once and the page should not keep retrying until the user scrolls again. In the filter modal, ticking a type must not change the applied filters until Apply is pressed. After Clear, the newly ticked types must be the ones applied.

The dashboard has two ways of loading more commentaries. The first is the infinite scroll bound to the "observerTarget" element, which fires when the user reaches the end of the list. The second is an automatic top-up: when the active filters leave fewer than ten visible items and pages remain, the page asks for the next one. Both paths probably compute the next page from `StoredDashboardData.Eu.CurrentPage` and append the results. If a scroll arrives while the top-up is in flight, both can request the same page, and `Commentaries` ends up with duplicate `CommentaryGuid`s.

I want one loading path that knows a request is already pending and ignores a second trigger until it settles. Simply deduplicating by guid after the fact would hide the symptom. It would still issue redundant requests and could advance `CurrentPage` twice. The guard belongs where the page number is chosen, not where items are merged.

Failure is the other edge. The top-up re-evaluates whenever the filtered count is below ten. After a failed request nothing changes, so it would likely fire again on every render and flood the ErrorComponent with "GetCommentaryData" messages. After a failure, the automatic path should stand down, and only the next real scroll should try again. `FuzzySearch` now raises `HttpRequestException` rather than returning a response with null `Results`. So the failure reaches the ErrorComponent, and the dashboard must not swallow it or loop on it.

The filter modal needs a working copy of the ticked types that is separate from `Model.Filters`. Ticking `#HcFilter` must leave the filters at SS. Clear should reset the working copy, not immediately write empty filters. A tick after Clear, such as `#ScFilter`, must survive into Apply so that the result is exactly SC. The existing Clear-then-Apply flow still has to end with no filters.

For tests, I want a scroll-race case that sets the SC filter before rendering. It waits until `CurrentPage` is at least 1 and below `TotalPages`, which is the window where a top-up can be pending, and then scrolls the `InfiniteScroll` to its end. It waits for `CurrentPage` to reach `TotalPages` and asserts that all stored guids are distinct. The failure case wraps `DashboardEu` in the ErrorComponent, waits for the initial load, and disposes the stub server. It then switches the filter to SC inside `InvokeAsync` and waits for a "GetCommentaryData" message. After a pause of about a second, it asserts that exactly one such message exists. The filter test gains the tick, Clear, tick and Apply sequence, with assertions on `Model.Filters` after the first tick and after Apply.

The global panel test probably now needs `ctx.LoadSiteAccesses()` before rendering. The component likely relies on site accesses being loaded already rather than fetching them itself, as other test files also begin to do. I still need to check that the dashboard tests' `WaitUntilLoaded` and `ScrollToEnd` helpers behave as these tests expect.